The server pipe cannot be created when the application runs under Mono on Unix-like systems, because the current setup only works on Windows. The server should also start on Unix while keeping its current behaviour on Windows, so the tool can be used cross-platform.

Right now ServerPipe always builds its NamedPipeServerStream in message transmission mode, with a 2048-byte buffer for both directions and a PipeSecurity object that carries an Allow access rule. Windows accepts this. Unix named pipes under Mono are backed by a domain socket, which has no message mode and no ACL, so this constructor call is probably what stops the server from starting there. I will check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I use byte mode and the overload without security, keeping the same pipe name, direction, maxCount, asynchronous option and buffer sizes. Windows keeps exactly the current call.

The cost is that on Unix a single read is no longer one whole client write. Each read returns whatever bytes are available, and the socket file's own mode governs access. The read and parse code in BasicPipe still needs checking, because it may rely on message boundaries. A test should confirm that the server starts under Mono and that a client write split across reads, or several writes merged into one read, is still handled correctly.